The fixed-field editor for 006 and 008 has misspelled names that make it harder to read and search. The layout methods are spelled "Swicth", as are the region label and a doc comment that tells callers which case labels Material_Form must match. The cell-leave handler is spelled "underlaying", and a width variable is spelled "Lenghtt". The key-down handler also keeps an unused local. I'd like the spelling corrected and the dead local dropped, with no change in behaviour: the same rows, titles, padding and width limits as today.

The form picks its grid layout in one of two ways. For an 008 it calls Tag008_Materials_Swicth. For a 006 it first takes position 00 of TagValues into Material_Form006 and then calls Tag006_Materials_Swicth. The combo-box handler clears Field007DG.Rows and calls the 006 method again. All of these spell "Switch" as "Swicth". So does the region label above them and the one-line comment under it. The doc comment on Material_Form names Tag008_Materials_Swicth as the place whose case labels must match exactly. Anyone following that note searches for a misspelled identifier, and anyone who types the correct spelling finds nothing.

The cell editing handlers have the same problem. underlayingTextBox_Leave pads the editing TextBox to a width it reads from the row header. It takes the first two characters of the header, trims them, and raises zero to one. underlyingTextBox_KeyDown sets MaxLength from the header's first character and also raises zero to one. Both store that width in a local called Lenghtt. The two handlers share a prefix but spell it differently, which makes the pair look unrelated. KeyDown also reads textbox.SelectionStart into a local called A and never uses it. Reading SelectionStart only returns a value, so the line does nothing.

I rename to the correct spellings: Tag008_Materials_Switch, Tag006_Materials_Switch, underlyingTextBox_Leave, and a local called Length. I delete the unused A. I don't keep the old names as forwarding wrappers. Both layout methods and the leave handler are private, so no outside caller can depend on them, and a wrapper would only keep the typo alive. A local named Length shadows nothing the handlers use, since they work on textbox and Field007DG. I leave the bodies alone: the same header parsing, the same zero-to-one rule, the same PadRight and MaxLength. The aim is names only, not behaviour.

Every reference has to move with the names. That covers the two calls in the constructor branch, the call in the combo handler, and the detach and attach lines in the EditingControlShowing handler. Those lines first remove and then add KeyDown and Leave. If the remove line still names the old spelling it won't compile, so both lines must change together. The Material_Form doc comment and the region text change too, so the documentation points at real names. I still need to search the designer file and the rest of the project for any mention of underlayingTextBox_Leave or the Swicth names. A designer-wired handler with the old name would break the build, and a reflection-based lookup by name would fail at runtime.

The main risk is a missed reference, and the compiler catches that for direct calls and handler wiring. The subtler case is the handler pair. If the remove line and the add line named different methods, the handlers would pile up each time a cell starts editing. Writing both from the same identifier avoids that.

Since nothing is meant to change, a test should pin behaviour before and after. Opening the editor for an 008 with a known Material_Form should give the same title and rows. Opening a 006 should derive the type from position 00 and draw the same layout. Choosing a second type in the combo box should replace the rows, not append to them, and should not chain the titles together. Editing a cell should cap typing at the header width and pad on leave to the two-digit width, with zero treated as one. Repeated edits should fire each handler only once.